The UI tests each repeat their own setup: getting signed in with tokens, loading the account's tools, opening the panel and announcing the account change. They also each keep a private copy of the helper that clears Create's job strip. These copies drift apart, for example in their wording and in whether tools are reloaded. One shared way to reach a ready panel and tidy the strip is wanted, so that every test starts and ends the same way.

Today CreateRunTests and ResultTests each have an OpenToolAsync. Each one awaits TestSession.ReadyAsync, loads tools only when PanelSession.Shared.Tools is empty, calls RaiseAccountChanged directly, and then opens the panel. AssetTabsTests has its own ReadyPanelAsync(host). Both Create-side test classes also carry an identical private ClearJobStrip. It clicks "Dismiss" or "Stop watching" until Jobs.Jobs.Count is zero. TestHost already owns OpenPanel, so it is the natural home for both helpers. A base class or a static utility would add a new place to look.

In the shared version I follow what a sign-in from the panel actually does. Tools are always loaded, then the panel is opened, then the account change is raised on the UI thread through Ui.Run. The old code raised it before opening the panel and off the UI thread, and skipped loading when tools were already present. The tokens parameter still defaults to 1000, matching CreateRunTests. ClearJobStrip becomes public static because it only needs the Create control. Every caller has to switch to host.ReadyPanelAsync and TestHost.ClearJobStrip. The existing tests should keep passing unchanged. The Create tool picker still has to become enabled after the account change.